The results grid's row context menu already labels its open action with the configurable CAD name, but the method behind it is still named after SolidWorks. That name is misleading now that the add-in is meant to work with other CAD hosts. It should be renamed to something CAD-neutral, with unchanged behaviour.

The row context menu builds an item labelled "Открыть в {CadName}", so the text shown to users already follows whichever CAD system is configured. Its click handler still calls a private method named OpenInSolidWorks. That method goes through _openFileCallback and checks it for null first, so nothing in it looks tied to SolidWorks. Only the name is stale, and it suggests a host dependency that isn't there. That misleads anyone reading or extending the form.

I'm renaming it to OpenInCad, to match the CadName wording, and updating the single call site in the menu lambda. The body stays as it is. The method is private, so no other file should reference it, though a quick search for the old name is still worth doing. No test needs to change. A manual check that the menu item still opens the file through the callback is enough.